In the timeline view model, the suffix that gets added to the status note when some recordings have no known time lives in a one-letter local called `u`. The name says nothing and makes the Note string hard to read. Give it a descriptive name, and leave the text that users see exactly as it is.

Right now the timeline view model builds a small suffix, `u`. It is empty when `unplaced <= 0`. Otherwise it reads " · N have no known time". It then goes into `Note` after the date and the `FromHour`–`ToHour` range. The logic is fine. The single-letter name is the only issue, because inside a long interpolated string `{u}` gives no hint of what it adds. I'll rename it to `unplacedNote`. That ties it to the `unplaced` count it comes from and to the `Note` it feeds. The rename fits the other cleanups in this pass, such as renaming `v` to `page` in the shell.

The rest stays byte-for-byte the same: the condition, the `n0` formatting, the separators and the trailing hint text. So this is a pure rename with no change in behaviour. It only touches this one method. A test that already checks `Note` for zero unplaced and for a positive unplaced count should pass unchanged. If no such test exists, one would pin both cases down.